The data layer cannot yet do several things that callers now need. They need to read the sign-in admin message for a given school, message and user. They need to ask the database whether a user, or an anonymous caller, may download a named file. They need to read a faculty member's school-level days for a calendar date and the school's server date. They also need to save a push-page template issue and get its id back. Without these, the features built on them cannot reach the stored procedures that already hold the logic.

The provider class already has a Pushpage region that ends with PushpageGet(). Almost every method builds a stored-procedure command through _db and binds the provider's own SchoolId as @school_id. I am adding five methods next to it. Each one is a thin wrapper that binds parameters and returns a reader, a scalar or a converted value. The work is mostly in matching each procedure's parameter list exactly and being deliberate about nulls.

Three of the new reads break the usual pattern by taking the school as an argument: NotificationSigninGet, SchoolLevelDaysGet and SchoolServerDateGet. CheckDownloadAccess names its argument SchoolId, which hides the field inside the method, so the check runs against the school the caller passes in. The callers are probably working outside the provider's school context, so I keep the argument rather than reading this.SchoolId. Each of these gets a comment so a reader does not assume the usual scoping. PushpageSave goes back to this.SchoolId, like the rest of the Pushpage code. NotificationSigninGet binds its LockOutUserID argument to @signin_user_id. The name is unclear, so the comment states which procedure parameter receives it.

CheckDownloadAccess needs care at the edges. When UserId is 0 or less, I leave @user_id off the command instead of sending NULL, so the procedure must default that parameter. That still needs a look in dbo.cm_download_security_check. The answer goes through Convert.ToBoolean(ExecuteScalar). A null result, meaning no row, becomes false, a 1 becomes true and a 0 becomes false. A DBNull value from the procedure would not become false; Convert.ToBoolean would throw. It is worth checking what the procedure returns when nothing matches.

PushpageSave treats its optional values in two different ways. A missing TemplateId is still sent as DBNull.Value, so @template_id is always present. A missing PublishDate or ExpireDate is left off entirely, which again relies on defaults in dbo.pu_template_issue_save. Set dates are typed DbType.Date, so the time of day is dropped. The same holds for @myday_date in SchoolLevelDaysGet, whose value goes through cNull.GetNull first. String fields other than Title pass through cNull.CheckNull. The return value is Convert.ToInt32 of the scalar, which is 0 when no row comes back. A DBNull there would throw too.

Outside this file, the interfaces the business objects use probably need these signatures, and callers of the reader methods must dispose the readers. I have not traced those callers. The procedure names for the two school date reads end with a trailing space inside the string. I keep them as they are and plan to confirm that the lookup tolerates the space.

Tests should pin down the following. CheckDownloadAccess with UserId 0 sends only @school_id and @filename, and with a positive id it also sends @user_id. A missing scalar gives false, and 1 and 0 give true and false. PushpageSave always sends @template_id, NULL when no template is given. It omits @publish_date and @expire_date when they are null, and sends only the date part when they are set. It returns 0 when no row comes back. Each school-parameterised read must bind the school passed in, not the provider's field.